When the pirate route planner's open-water search runs out of its check budget partway through a ring, it throws away any open water that ring has already found. It then falls back to the no-open-water path as if nothing was found. Open water found before the budget ran out should be kept and used, so routes do not needlessly miss reachable deep water.

In the open-water search, the stop branch fires when `_ring > rings` or when `_openSamples >= _s.OpenBudget`. Right now it only sets `OpenNote` if the budget was the cause, then goes on to the "no open water found" shuttle from the start. But by then the current ring may already hold a candidate in `_ringHas` / `_ringBest`, with its distance, yaw and depth. That candidate is simply lost. So I'll check `_ringHas` first in that branch, and if it is set, call `SetOpen` with the ring's best values and return. That is the same result a finished ring would produce. I won't add a separate budget check inside the sampling loop: the single stop point already handles both the ring limit and the budget, so adding the early accept there covers both cases. The note and the shuttle only happen when no candidate exists.

The test I'll write uses a sea that is shallow within 40 m and deep beyond it, with `OpenRadius` 5 and `OpenBudget` 1, so the budget runs out after ring 1's first direction. It should assert that `OpenFound` is true and that `OpenDistance` is 50.